When the server forgets a session, for example after a restart, the next data upload fails and the retry flow misbehaves. The error panel may not show a readable message when the error body has no usable Response text, and after the player presses retry the request starts over before the fresh login has finished, so it can go out again with the stale token. What is wanted: a refused upload shows a sensible error, and one press of the retry button logs in again and sends the data with the new token. Players should not get stuck after a server restart.

Each request coroutine in RestAPIHandler loops in the same way. On an error it shows the retry button and fills errorText, either with the no-connection message or with the Response field parsed from lastException.Response through JsonUtility.FromJson into an ErrorResponse. It then waits for the retry flag, clears it, calls Login(), and loops straight back into the request. The comment there even says so: Login does not touch status, so the loop does not wait. Login builds the request and fires RestClient.Post asynchronously. The x-Token header is overwritten only in the Then callback. So the retried request probably goes out before the new token arrives, the server refuses it again, and one retry is not enough.

The error text is fragile as well. If the body is not JSON, FromJson can throw an ArgumentException. If the body is JSON but has no Response field, err.Response is empty and the panel shows nothing. I am putting the parsing in one small static helper that the three error branches share. It returns err.Response when that is present and non-empty, and otherwise returns the exception's Message, so errorText always gets something readable.

For the ordering I am adding a plain loggingIn bool. Login sets it to true just before the Post call. Both the Then and the Catch callbacks set it back to false first, so a failed login also releases the coroutine. Each retry branch then yields on WaitWhile(() => loggingIn) right after calling Login(). I considered changing Login to return a promise or a coroutine. That would affect its other callers and the PubSub-driven login flow, so a flag kept inside the class is the smaller change. If the login fails, the loop still starts over, the request fails with the old token, and the player is shown the panel again. That is acceptable. One edge case needs a look: a Login started elsewhere while a coroutine waits also clears the flag. That is harmless, because either way a new token or an error has arrived. The three request coroutines all get the same two edits, and I need to keep them consistent.

The test should pin the scenario end to end. The player is in a location scene, the backend restarts on the same port with the same accounts, and a save is published. The retry button must appear with the session-invalid text from the server. One click on RetryConnection must produce a second SendRestDataSuccess. That shows the retried upload really carried the refreshed token and did not fail a second time.